The rotation-matrix helpers in the algorithm class carry misleading names. "Quaternary" means base-four or fourfold, not quaternion. Worse, the helper called GetMatrixByQuaternary2 takes an angle and an axis (X, Y, Z), so it does not take a quaternion at all. Anyone reading calling code or looking for a helper is pointed the wrong way. The methods should be renamed so each name says what the method takes, either a quaternion or an axis-angle. Every caller, the tests included, must keep building and behave exactly as before.

The class turns pose inputs into rotation matrices. The pose-conversion routines switch on the rotation format. For PoseDsp.Qty they pass input[3] through input[6] to GetMatrixByQuaternary(w, x, y, z). For the Euler case they call GetMatrixByEuler instead. There are two more public static helpers beside these. GetMatrixByQuaternary2 sets angle from q1 and X from q2, and its docs call q3 and q4 the Y and Z of the rotation axis, so it is really an axis-angle conversion. GetMatrixByQuaternary3 unpacks w, x, y, z from q1 through q4, so it is a second quaternion form. "Quaternary" is simply the wrong word, and on the second helper it hides what the inputs mean.

I'm only renaming, and I'm leaving the bodies alone. GetMatrixByQuaternary becomes GetMatrixByQuaternion. The "2" variant becomes GetMatrixByAxisAngle, because its name should say it takes an angle and an axis and not just "quaternion" with a number on it. GetMatrixByQuaternion3 keeps its numeric suffix so it stays distinct from GetMatrixByQuaternion. Merging the two quaternion helpers would mean first checking that they behave the same, and that is beyond the scope of a rename. I'm also not adding obsolete forwarding aliases. These names look internal to the solution, but I still need to search the whole project for other callers of all three old names, since they are public.

Both Qty branches in this file need updating. The test that compares GetMatrixByEuler against the quaternion-3 helper for (0.8, 0.2, 0.4, 0.4) needs its call renamed too. That existing comparison is the test to rely on. It should still pass unchanged, which shows the rename kept the numbers the same. A quick test on the axis-angle helper with a known angle about one axis would also be worth having.